In SpaManager, the line that spawns a new item wraps the Instantiate call in an explicit GameObject cast. The cast adds noise and may trigger a redundant-cast warning. The spawn should read cleanly and behave exactly as it does now.

The spawn code plays sound 7, sets checkInstance to true, and instantiates itemInstance[idItem] 10 units to the right of the manager's position with no rotation. It casts the result to GameObject, then sets idItem on its ItemController. If itemInstance is declared as a GameObject array, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant. I want to drop it rather than rewrite the call through the non-generic overload, keeping the same arguments and the same local.

Before dropping it I still need to confirm the declared element type of itemInstance. If it is a plain Object array, the cast is load-bearing and removing it breaks the build. The position, rotation and the following idItem assignment stay as they are. Nothing else in this file needs to change. There is no new behaviour to test, so the check is that the project compiles and that a spawned item still appears at x + 10 with the right idItem.